The gravity-pipe nominal-width sizing code does not build. Several calls pass named arguments that do not match the parameter names of the methods they call, so the wastewater sizing cannot run or be tested. It should compile and behave as before, so that an end-to-end sizing test over a small drainage network can run.

In this strategy, the Prandtl-Colebrook fallback calls `BerechneMaximalenSchmutzwasserAbflussQmaxNachPrandtlColebrook` with the names `innendurchmesser`, `f` and `j`. The later call to `IstRohrGroßGenugFürAbflussNachPrandtlColebrook` names its boolean `pruefeQaSbAbflussImZustandVollgefüllt`. The sibling strategy passes the same boolean as `strikt`. Both call sites cannot match one signature, so at least one is stale. Probably the parameters were renamed and only some callers followed. I align the names with the current signatures: `innendurchMesser`, `füllungsGrad`, `gefälle` and `unterscheideInnenAußen`. The sibling strategy's `strikt` and its SuperTube Qmax lookup also need updating, and I still need to check for other callers.

I could drop the names and pass positionally. But fill ratio and slope are both `Verhältnis` values, and the names protect against swapping them silently, so I keep them. The values do not change, including `true` for the boolean. Behaviour should therefore be identical. A test should size a network from the ground pipe upstream through a stack to the connection pipes. It should pin each section's chosen nominal width and the resulting qmax.